Several employee-screen flows lose data or leave the app stuck. On the Personal data form, the driving-licence expiry, birthday, religion and blood group need to survive a save, a reopen and a second save. Today nothing holds them to that, and a form that reloads a field wrongly overwrites good data on the next save. When the guarantee dialog is closed with Escape, the main form behind it must take input again. Employment statuses should come with the shipped database, so a fresh install can build payroll without someone inserting them by hand.

The personal-data test today sets only the employee code, the nickname and a picture, saves once, and checks those two columns plus the picture. That is too weak. A form that writes a field correctly but loads it back wrongly only shows the fault on the second save, when it writes the bad value over the good one. The fields most at risk are probably the date pickers and combo boxes. Dates can be reloaded in a different format, and a religion combo can be stored by index but reloaded by text, or the other way round. I'll set dtpDrivingExpire and dtpBirthday to fixed dates, pick a religion by SelectedIndex, type a blood group, save, then reopen the form through the menu and save again without touching anything.

For the assertions I'll format the two date columns with mySqlDate, so the check doesn't depend on how the driver returns dates. Religion index 2 is expected to land as "3" in the Religion column, which I take to be the stored code for that entry. The message list pins the flow. The first save gives "Save completed", and the reopened form asks "Save ?" before a second "Save completed". So the reopened form is in edit mode, not add mode, and a duplicate-row problem would show up there.

In the guarantee test, the dialog is modal and the main form is probably disabled while it is open. If Escape closes the dialog without re-enabling the owner, the app is left frozen. I'll send Keys.Escape through the protected OnKeyDown by reflection, the same way the picture double-click is sent, and then assert hub.Enabled. The lock-screen test in the start tests is moving the same way, toward whole forms taking keys again, so the code that disables and restores the owner still needs a look to make sure both paths agree.

The payroll test in this file inserts EmploymentStatus '1' by hand before addPayroll. The other suites are dropping that insert too, and the picker test now expects 'ทำงานประจำ' and the D01 department to be present already. So the seed data belongs in the shipped schema, and the manual insert here has to go. If it stayed, it would clash with the seeded row once the schema provides it.

Edge cases: the second save must not reset the picture in imageEmp or change hub.emp("Code"), so those assertions stay. The birthday and expiry are chosen far from today, so any default date on reload would be noticed.